When a report tab's template includes a node parameter such as the customer ID (the EC_CustomerIDP tag, which reads a point's CustomerID), a value stored without a date probably does not show, and the report may not come out whole. This is issue 24. The report should show the undated value on that point's line, leave the field empty for points with no value, and still give every other column and line as before. This needs a test that exercises the real report tab, so the behaviour cannot silently break again.

The existing test, ReportTabWritesALinePerPointWithItsHalfHours, does everything inline. It logs in as a viewer, seeds d_gr30 for points 1 and 2 with the half-hours i * p on 2 March 2031, opens the report tab and presses Refresh. It then waits up to 600 iterations of 50 ms for the button to be enabled again, splits the form's result field on "<br />", and compares the result with "Profile" followed by one line per point. The expected-line builder is a local Func, and the assertion lives deep inside the UI callback, so nothing can be reused.

Issue 24 needs the same run with a different template and a different expected output. I don't want to copy the whole seeding, waiting and cleanup block. Instead, I'll split it in two. One static helper seeds the half-hours for a given day, drives the tab and returns the trimmed, non-empty lines; the cleanup of d_gr30 stays in its finally block. The other builds the expected line for point p: the code "62Z00000000000" plus p twice, then the 48 values formatted "0.00000" in the invariant culture, then two "-" entries. The old test reduces to a single assertion over the returned lines, with the same expectation as before. The lines variable must be captured outside the callback and returned after the finally block, so the assertion runs in the test body and not inside the UI code.

For the new case, I insert a 'CustomerID' parameter type of type STR into sp_typenodeparam. I add a t_nodeparam row for node 3 with the value 'A1' and a null dateval, because a null date is exactly the undated case in the issue. Node 3 is probably the node behind point 1; that mapping is worth a quick check against the seed data. Then I change template idmaket 2 so that '<EC_CustomerIDP/>;' follows '<EIC/>;'. The code is 16 characters and its separator sits at index 16, so inserting "A1;" at index 17 puts the new field right after the code for point 1. Point 2 has no value, so it gets a bare ";". That pins down two things: the undated value shows, and a missing value is an empty field, not an error or a dropped line.

The setup writes to shared tables, including the template, so the cleanup must undo every change. It deletes the CustomerID rows from both parameter tables and strips the inserted tag from the template. I run it before the setup as well as in finally, so a crashed earlier run cannot leave the tag in place and double it. The cleanup strips the tag with a text replace, which probably removes any duplicates anyway.

The new test uses 3 March 2031, not 2 March. Each day's d_gr30 rows are deleted and re-seeded per call, so using separate days keeps the two tests from interfering if they ever share data.

The test should check the full set of lines exactly: the header, both point lines with the new column, and every half-hour value unchanged. An undated parameter that breaks the row or shifts the columns would then fail loudly. The old test must still pass unchanged, which confirms that moving the code into helpers kept its behaviour.